The help and info view no longer builds against the current AppToolsV3 library: the old Xamarin-specific namespaces it imports are gone. Its buttons must still work. Close buttons should close the surrounding flyout, the support button should dial the displayed support number, and the email button should open a mail to the displayed address.

HelpAndInfoView still imports AppToolsV3.Xamarin, AppToolsV3.Xamarin.Areas.Menu and BrameLor.Common.Services, and it carries a XamlCompilation attribute. The rest of the app is being moved to the newer AppToolsV3 layout under AppToolsV3.Views.Controls and AppToolsV3.Views.Extensions, so those imports break. I switch to the new namespaces and drop the attribute. I also declare in the code-behind the elements and click handlers that InitializeComponent builds and wires: BtnClose, LblSupport, BtnSupport, LblEmail, BtnEmail and BtnCloseBottom. That way the partial class resolves them without depending on the old library.

The close handler finds the hosting FlyoutControl through GetParentOfType and calls CloseAsync. The support handler passes LblSupport.Text to PhoneDialer.Open. The email handler passes LblEmail.Text to Email.ComposeAsync as the recipient. I still need to check that Xamarin.Essentials is in scope here. A few cases need a look: the view might sit outside a flyout, the device might lack a dialer or mail client, and the async calls are not awaited. A test should confirm that both close buttons close the flyout and that the dialer and mail composer get the label texts.